Each time the hierarchical level view comes back to the same diagram, another zoom-change handler gets attached to that diagram. Over time one zoom change updates the zoom text several times. Each diagram should update the zoom display only once per change, however often the user navigates back to it.

Right now the method that sets TBLOCK_ZoomFactor.Text from DiagramsTree.CurrentHItem.DiagramV.ZoomFactor also attaches a lambda to that diagram's ZoomFactorChanged event. It does this every time the method runs. Since the handler is an anonymous lambda, I can't unsubscribe it with -= before attaching again. So every repeat visit to the same DiagramV piles up another handler. The results look identical, but the work repeats, and the diagrams hold onto more and more delegates. The simplest fix is to remember which diagrams already have the handler and skip attaching it a second time.

I'll add a HashSet<object> field and make the subscription depend on its Add call returning true. Add is false when the diagram is already in the set. The initial text assignment still runs on every call, so the display stays correct when switching diagrams. The set holds the diagrams strongly. That is probably acceptable because the handlers already reference the control. A test should switch to a diagram, away, and back, then change the zoom, and check that the handler ran exactly once.